The colour-space gamma code and the PCL arc code are full of casts to double on values that are already double. The casts add noise and make the gamma and Bézier arithmetic hard to read and review. The code should be tidied so it reads plainly, with every computed value left exactly as it is now.

The two gamma loops first round each component to an integer in 0..255 with (int)(255.0f * x + 0.5f). They then apply Math.Pow with gamma[i] and round again, and finally divide by 255.0f back into workComponents. The array must hold doubles, since the comment describes a stored value of about 0.2196. That makes the (double) wrappers around workComponents[i] no-ops. A double divided by the float literal 255.0f is already a double division, and Math.Pow already returns double. The (int) casts are a different matter. They do the intended 8-bit quantisation, so they stay. I also leave the float literals 255.0f and 0.5f alone. Both are exact in double, but changing them adds nothing to this cleanup.

The PCL arc code has the same kind of wrapper. Its angle, control-arm length c, sines, cosines and the eight parameter slots per step are all computed in double already. Other places in the project probably follow the same habit and need a look. A test should pin the documented example: an input of 0.5 with gamma 2.2 gives 56/255, about 0.2196. It should also check that arc control points for a 90-degree step still use c of about 0.5523. Both outputs must stay the same.